The loop that splits carried-over losses across the back spawns in SAM_Mission_2 uses the names `errand` and `errandReal`. These names say nothing about what the values are. Readers have to work out from the comment that they hold percent shares and a running total. Rename them so the intent is plain, with no change in behaviour.

The code keeps an array of percent shares, 30, 30 and 40. It adds each share into a running total, computes spawnNeed as that total times lostUnits divided by 100, and gives each spawn entry spawnNeed minus what has already been spawned. The logic is sound and the comments describe it well. The trouble is the identifiers. `errand` and `errandReal` have no clear meaning, so the comment has to carry all of the explanation. I'll rename them to `sharePercents` and `sharePercentTotal`, which match the comment's wording about percent shares and running totals.

This is a purely local rename. Both are local variables, so nothing outside the method should reference them. The arithmetic, the integer rounding and the use of `_ignoreSpawnLimit` all stay exactly as they are. Because the last running total reaches 100, the counts still sum to lostUnits. A test for 7 losses should still give counts 2, 2 and 3, and that case is worth keeping pinned.